The SpecialDate properties Text, Value and ClientSpecialDateClickFunction declare their description sentence as the default value. Designers and the property grid then treat an empty value as changed, write it into markup, and "Reset" fills in that sentence. The declared default should be empty.

Right now each of these three string properties carries a DefaultValue attribute whose argument is the same sentence as its Description. The text was probably copied from one attribute into the other. Tooling relies on DefaultValue to decide whether a property differs from its default. The control persister and the property grid would therefore treat an unset or empty Text, Value or ClientSpecialDateClickFunction as modified, show it in bold, and serialize it. Resetting the property would also put the description text into the control.

The fix is to declare an empty string as the default for all three. I should check that each getter really returns an empty string when nothing is stored, since the attribute should match what the getter gives back. The Description attributes stay as they are. A test could read each property's DefaultValueAttribute through TypeDescriptor and check that it equals a fresh SpecialDate's value.